The comic's hidden group on page 3 should offer the antimatter twist. That needs generated prefabs for the twist manager, its calibration and tutorial, the effect layer, the beacon, and the character the brick twists out. Today none of these exist, so the twist page cannot run.

Today ToolPrefabs.Brick builds the brick under a parent and always adds a plain ABTToolBase, named from the type plus "Tool". It sets the type, the abtName and the feet, then returns it as ABTToolBase. The twist manager needs its twistTool to be an ABTToolTwist, and Brick cannot produce that subclass. So I am making Brick generic over T, constrained to ABTToolBase, and having it create the component as T. Copying the body into a twist-only builder would also work, but then two copies of the feet and sides layout would have to be kept in step.

Every existing caller now has to name the type. This scene's SPYDER brick and the DRILLEX brick that game.Tool takes, and the intel PROJECTOR and WINDOW bricks, all pass ABTToolBase, so they should behave as before. A test should check that an ANTIMATTER brick comes back as an ABTToolTwist, and that the other bricks keep their "<type>Tool" names and types.